In CheckResources, the local variable that holds the full path to the global settings file under Local Application Data is called "test". The name says nothing about what it holds, so the first-run check is harder to read than it should be. Behaviour should stay exactly as it is.

CheckResources builds a path by joining the LocalApplicationData folder, DefinedValues.APP_NAME_PATH and DefinedValues.GLOBAL_SETTINGS_FILE. It stores that path in a local called "test" and uses File.Exists on it to decide whether this is the first run. If the file is missing, it copies the initial data from Program Files. The name "test" only hints at how the variable is used. It hides what the variable is, which is the location of the settings file. I am renaming it to settingsPath so the first-run check reads as "does the settings file exist".

This is a pure rename with no change in behaviour. I am not reshaping the string concatenation into Path.Combine, because that could change how the separators join and would be a separate decision. The variable is local to the method, so only the declaration and the File.Exists call need updating. I will still look through the rest of CheckResources for any later use of "test". No new test is needed. Existing first-run behaviour should stay the same: the copy happens when the settings file is absent and is skipped when it is present.